Unsubscribing market data from the Insight or Tora source passes the full instrument id, such as 600000.SH, while those feeds expect only the six-digit code alongside a separate exchange id. The unsubscribe request should carry the bare code so it matches the subscription.

In the unsubscribe path, both the Insight branch and the Tora branch fill InstrumentID with the whole instrumentId and put szExchangeId into ExchangeID. The project's instrument ids are a six-digit code plus an exchange suffix like ".SH" or ".SZ". So the exchange is sent twice, and the id field holds the suffixed form, which these handlers probably do not recognise. I take the first six characters with Substring(0, 6) in both branches. This mirrors how NormalizeShanghaiInstrumentId and NormalizeShenzhenInstrumentId in Utils take the code from the first six characters.

Substring throws if an id is shorter than six characters. I rely on the rule that every instrument id carries a six-digit code. The subscribe path and any other place that builds these request fields still need a look for the same mismatch. A test should check that unsubscribing 600000.SH sends InstrumentID "600000" and the exchange id separately, for both Insight and Tora.